In the contractor grade list, editing or deleting the selected row acts on the wrong record, or on none at all. Both actions take the row's Code where they need its ID. Edit and delete should target the row the user actually picked.

Both the edit handler (ToolStripMenuItem2_Click) and the delete handler read the key the same way. They call Types.ToInt on ucGridJanusPropertyrptWork.GetCurrentCode("Code"). The edit handler hands that value to frmGradeAdd(true, code), and the delete handler uses it with GradeBll. Both of those probably expect the entity's primary key. A grade's user-facing Code need not equal its ID, so the dialog can load a different grade, or nothing, and delete can remove the wrong row. The fix is to read the "ID" column in both places. A similar grid in the club station bill form is being switched from BargehId to ID as well, so this matches it. I still need to confirm the grid's data source actually exposes an ID column. If it doesn't, GetCurrentCode returns nothing and the key silently becomes 0.

A test should seed a grade whose Code differs from its ID. It should select that row and run edit, checking that the dialog loads that grade. It should then run delete, answering the confirmation with yes, and check that this grade is gone and no other grade is touched.